Looking up a cross-reference module by tax ID, tax type, year, month and description does not behave as intended. The filter text built for these lookups joins the month value straight onto the word "and" before the description test, so the expression handed to the data table is malformed. The lookup should find the matching module, or correctly find none. Otherwise cross-reference handling depends on how the expression parser treats that joined text, which is fragile at best. The same joined-"and" mistake appears in filter strings in a couple of other places.

In this file, two places build a DataTable.Select filter for _IC.DMIModule.Module. Both use dmiXrow's XrefTaxID, XrefTaxType, XrefYR, XrefMO and XrefModDesc, doubling single quotes in the ID and description. Both join XrefMO directly onto "and ModDesc=", so the expression reads something like "TaxMonth=5and ModDesc='...'". Whether the expression parser rejects that or reads it some other way, the code only works by accident. The first place stores the text in fndFilter and checks Select(...).Length. The second passes it inline and checks fndtest.Count(). Neither matches what the comment above the first one describes.

The fix is to add the missing leading space so the connective becomes " and ModDesc=". I could rewrite the lookups as LINQ over the typed rows and drop string building altogether. But the rest of the code base builds these filter strings the same way, and a one-character fix keeps the change small and easy to review. The quote doubling stays untouched. The first place still calls Select twice; that is wasteful but not wrong, so I'll leave it. The same mistake appears elsewhere: a Transcript filter joins "ModNo=" and the module number onto "and TxnDT", and a DataView over transcripts joins it onto "and TranType in (70,80)". Those need the same space. It is worth searching the project for other `+ "and ` occurrences.

A test should set up a Module row with known IDNo, TaxType, TaxYear, TaxMonth and ModDesc, plus a matching cross-reference row, and check that each lookup returns that row. It should also cover a description containing an apostrophe, and a case where only ModDesc differs, to prove the description condition actually filters.